When the person just before the last one in the direct-descent listing has text that overflows onto a new page, the leftover text prints on that page but the last person's own entry is dropped. The printout silently loses the final person. The last person should always appear, and someone whose overflow is continued should still not be printed twice.

The page-drawing method carries overflow text in ArrayTotalPrint and sets currentIndexZJ for the next page. That is i + 1 normally, but it stays on the last row when the overflow belongs to the last person. On the next page, after the leftovers are drawn, the method stops early whenever i is the last row and ArrayTotalPrint is non-empty. It assumes the leftovers must be the last person's, since that person was already drawn. That assumption fails when the second-to-last row overflows. Then i + 1 is also the last row, the same condition holds, and the last person is never drawn.

The row index and the text alone cannot tell these two cases apart, so I will keep a member flag set at the point of overflow: true only when the overflowing row i is the last row. The early exit also requires this flag, and it clears the flag when it fires so the flag cannot leak into a later print run. The flag is probably also worth resetting wherever a print job starts, which I still need to check. A test should overflow the second-to-last row and confirm the last person prints once. It should also overflow the last row and confirm that person is not printed again.